The Doppler values this decoder produces from the phase-range-rate fields come out with the wrong sign. An approaching satellite shows negative Doppler, which is opposite to the usual receiver convention. Observation output should follow that convention, matching the other constellation decoders that are being fixed the same way.

Right now radialVelocity is built from Rough_PhaseRangeRate_Vaule[X] plus Finephaserate_Value[X, Y] × 0.0001. That is a range rate in m/s, and it is positive when the range is growing. Dividing it by the carrier wavelength gives cycles per second, but with the sign of range rate, not Doppler. Doppler should be positive for an approaching satellite, so the sum needs negating. I negate the whole sum once, where it is built. Negating each part separately, or flipping the sign after the division, would work too, but doing it at the source keeps every later use of radialVelocity correct. It also matches the same fix in the sibling decoders, so all systems agree.

The skip check on Fine_Pseudorange_Vaule and Fine_PhaseRange_Vaule does not depend on this value and stays as it is. The wavelength division further on probably needs no change, but I should check that nothing downstream already flips the sign, or it would end up flipped twice. I also update the comment. A test should decode a known message, check that an approaching satellite gives a positive Doppler, and check that the magnitude is unchanged.